With "available or nothing" enabled, part versions are compared as text, so a "10" part counts as lower than a configured "9" and the part is dropped. Versions should compare as whole numbers for every part type and car model, so multi-digit versions behave correctly.

Right now each part case in the constructors (Support in JeepConstructor, Fence in PickupConstructor, and WheelF, WheelB, Glass, Motor and Escape in CarConstructor.SetVehicleParts) uses part.partVersion.CompareTo against the configured version. When the result is below zero and avaiableOrNothing is set, the slot is blanked. The existing comments already say this is a string compare where "10" sorts before "9". So once versions reach two digits, a newer part wipes the slot instead of being used.

I'll put one protected static helper on CarConstructor so every model shares it, instead of repeating int.Parse at each call site. Parsing would throw on odd text and would need handling for empty values. Since versions are whole numbers kept as text, a longer string is the larger number. Equal lengths fall back to an ordinal compare. Null is treated as empty. Leading zeros would break this, so I'll note that assumption. The stale comments about string ordering should go too. A test should check that "10" against "9" keeps the part and that "8" against "9" still blanks it.